The maintenance and parameters services are hosted, but neither stores anything. Every call to the maintenance service (reading the active planning, updating its state) and to the parameters service (create, insert, update, delete, list ids by concept, read a set) fails with "not supported", because nothing in the back end reads or writes those tables. Clients therefore cannot show an upcoming maintenance window or keep generic application parameters. Both services should work against the default connection's database, creating their tables if they are missing. The host tests should prove this end to end instead of expecting the fault.

Today `MaintenanceService.GetActiveMaintenance` and `UpdateMaintenanceState` throw `NotSupportedException`, and so does every operation of `ParametersService`. The class comments say it plainly: `MaintenancePlanning` is a data contract only, and no back-end class stores `ApplicationParameters`. The host tests encode this. `Maintenance_service_is_hosted_and_has_no_planning_storage` and `Parameters_service_is_hosted_and_has_no_parameter_storage` call `AssertFaultOfTheHostedService`, so they only prove that the services are reachable through the proxies and that they fault.

The need is real storage on the default connection's database. Neither table can be assumed to exist on a customer's server, so each operation first runs a creation script for its table, written to do nothing when the table already exists, and then runs its own SQL in the same transaction. That logic is the same for both services, so I am putting it in a small internal `TableSession.Execute` helper. It opens `ConnectBase.Create()`, wraps it in a `DataAccessSessionBase` with `TransactionScopeOption.Required`, and runs the script from an embedded resource under Ressources. It then runs the operation and completes the session only if the `BusinessResult` has no error. I prefer this to a separate setup step, because the services are used by tools that may reach a fresh database first. Keeping the DDL in resource scripts also keeps it out of the C# strings.

For maintenance, the "active" planning is the first one by `PlannedBegin` whose state is neither `Finished` nor `Aborted`. `Idle` must still count as active, and with no match the value is null, not an error. `UpdateMaintenanceState` is a plain UPDATE by id. For parameters, I store one row per property, keyed by id and concept (`ConceptProperty`), with `ConceptValue` repeated on each row. An id carries one set per concept. `Insert` adds another concept's set, `Update` replaces only the set of its own concept, and `Delete` should probably remove everything under the id. A read with no rows returns null, while `GetParametersId` returns an empty list, not null.

On the test side, the SQL management test already starts a `SqlServerStandIn` on the port taken from `SetupParameters.Default.Service.Default_DBConnectionString`, defaulting to 1433 when the data source has no comma. I am moving that into a `ShippedSqlServer()` helper so all three tests share it. The maintenance test file then needs a using for `Lanlavik.Data.Maintenance`.

The maintenance test should first call `GetActiveMaintenance`, which creates the table and must return success with a null value. Because plannings are written by other tools, it then inserts two rows straight through a `SqlConnection`: one `Finished` a week earlier and one `Default` planning. The later, unfinished one must come back with all its fields, `Type` 1 reading as `Deployment`. This shows that finished rows are skipped even when their begin is earlier. Moving the planning to `Idle` must keep it visible with that state, and moving it to `Finished` must make the value null.

The parameters test should create a "Printer" set, insert a "Tray" set under the same id, and check that `GetParametersId("Printer")` returns exactly that id and that the properties round-trip. It then updates Printer with one property removed and one changed, and checks that Printer is fully replaced while Tray is untouched. Finally, delete must leave an empty id list and a null Tray read.